When rows are added to the scroll bar panel, their click events always go to the scroll bar panel. A screen that embeds this panel cannot get its own rows' clicks without relaying them. Callers of both single-bar adding and bulk row creation need to be able to say which panel handles the rows' clicks. When they do not say, clicks should keep going to the scroll panel, so existing callers are unaffected.

Today AddBar and CreateAndSetBar both attach a UiComponentControl to each row and hard-wire its panelControll to this, the ScrollBarPanel_lambda. Any click on a row therefore reaches the scroll panel. The owning screen probably has to subclass the panel or forward events by hand to react to its own rows. The cause is just that fixed assignment in two places. I could add a settable field on the panel holding the event target, but that is hidden state and would affect every later call. Instead I'll pass the target per call as an optional trailing UiPanelControl parameter defaulting to null, and fall back to this when it's null. Existing call sites then compile and behave exactly as before.

I'll update the summary comments on both methods so the fallback is documented. In CreateAndSetBar the parameter goes after resPath so positional calls stay valid. The other parts stay as they are: the create callback runs before the component is attached, and a barNum of zero or less still only resets the scroll. Callers elsewhere may want to pass their own panel, but that is optional. A test should check three things: with no eventPanel, both methods set panelControll to the scroll panel; with a given panel, every created row, and the bar from AddBar, points at that panel; and row order and registration in m_BarList are unchanged.